The tile check that decides whether each human is standing on ground wraps every floor-of-division call in a redundant cast. This adds noise to code that is hard enough to read already. The check should read plainly, with tile indices and scream behaviour exactly as they are today.

In CheckTile I work out each human's tile by dividing Center.X and Center.Y by TILE_LENGTH_PIX. I pass the quotient to Math.Floor, cast the result to int, and use it to index tilemap.Ground. Each quotient is first wrapped in an explicit (double) cast. Center is probably a Vector2, so the division is float divided by int and gives a float. Math.Floor takes a double, so a float argument widens to double on its own. The cast only wraps the finished quotient, so the division happens in float precision with or without it. Dropping the cast therefore cannot change any tile index. The same cleanup is going on in the trap classes, which use the base reference instead of a needless cast.

I keep Math.Floor rather than relying on the int cast alone. Truncation would differ from flooring for negative coordinates, and that is a real behavioural difference, unlike the cast I am dropping. A test should pin down tile indices for centers exactly on a tile boundary, just inside one, and at negative positions, and they should be unchanged.